In a music folder's Settings.ini, an ambience voice's repeat time can be a range such as "Time = 20-40" or a single number. When it is a single fixed number, every repeat should come exactly that many seconds after the one before, not just the first. Today nothing checks this, so fixed repeat timings could drift or be ignored without anyone noticing.

AmbienceVoicesStartAndRepeatOnTheirDelays loads Music/Tutorial/Settings.ini. The FX voice there repeats every 20-40 s, and the test only checks that the FX and flute clips have changed after the run. The guitar has a fixed 45 s repeat, but that is probably too long for a test to wait through more than once. So the fixed-value path for repeats is not pinned down. I want to see whether AmbientMusic carries a single-number Time across every repeat, or whether it only handles ranges or only uses the value once. If it falls short, AmbientMusic is what has to change.

Rather than add a new music folder, I rewrite the tutorial Settings.ini inside the test, replacing "Time = 20-40" with "Time = 7". I still need to check that GameTest gives each test its own copy of that file, so the edit cannot leak into other tests. After the existing checks I step 1500 frames and record each frame where FX.clip changes. At 0.02 s per frame, 7 s is 350 frames, which gives 4 or 5 plays with gaps of 349 to 351 frames. The one-frame slack allows for rounding when time is added up as floats. Detecting a play by a changed clip reference depends on each play assigning a different clip. The earlier NotSame asserts already rely on that.